The C# parser performance test no longer builds against the current parsing and project-model APIs. It uses the old shape of a project file's location and the old debug parse entry point. The test should compile again and keep timing only the raw C# parse of each file.

The visitor reads each project file's path through `projectItem.Location.FullPath` and loads the text from disk with `TextStreamReader`, so the timing does not depend on PSI caches. It then calls `ParserService.ParseFileDebug(buffer, LanguageType.CSHARP, project)`. In this codebase the location is probably now usable directly as the path string, and parsing goes through `ParseFile(buffer, LanguageType.CSHARP)`, which takes no project. A sibling test in the same batch makes the same path change, so I follow that pattern instead of building a path wrapper myself.

Dropping the project argument means `ParseFile` no longer uses the `project` parameter that `ParseFile(char[], IProject)` still receives. I keep that signature because subclasses may override this virtual. I still need to check that those overrides compile and that the parsing namespace resolves. The test itself should pin down two things: every C# file in the test project parses without throwing, and the disk read stays outside the timed part.